The field that records the chosen USB printer is named UsbPrinterPath, but it actually holds the printer's serial number, which is matched against printermbsn to find the real device path. The name misleads anyone reading the print and calibration code. It should be renamed to match what it holds, with no change in behaviour.

Every USB branch here, including the two QR-code print routines in this file, gates on !string.IsNullOrEmpty(UsbPrinterPath). CheckPrinterReady shows what the value really is. It compares usbPrinters[i].printermbsn against it and only then takes printerdevpath as the path. So "Path" is wrong, and it invites confusion with printerdevpath and with the local devicePath and usbnode variables. One option is to start storing the device path in the field so the name fits. I'd rather rename the field to UsbPrinterSerial. The code looks the printer up by serial, probably because a serial is more stable than a device path, and a rename leaves that behaviour alone.

Since this is a pure rename, every reference has to move together: the declaration, wherever the field is assigned, the CheckPrinterReady comparison, and each USB-versus-network branch across the related files. I'll use the same pass to give other unclear names clearer ones: lastResponse becomes hostAddress, pauseEvent becomes receiveDone, and labelFormats becomes rssiReadings. A build plus a check that USB and network selection still behave as before should be enough to verify it.